The redemption handler in RewardCtrl names its input `_s`, and that name is repeated in every branch of a long chain of nearly identical checks. Someone reading or reviewing the method cannot tell at a glance that the value is the code the player typed. The same vagueness shows up elsewhere, for example the icon loop in PromptCtrl. I'd like the input to carry a name that says what it is, so the method reads plainly. Behaviour must not change: the same entries should be accepted or rejected, and the same tips shown.

EditEnd takes one string, the text the player typed, and calls it `_s`. It starts by clearing ID so that an earlier accepted entry cannot carry over. It then works through a chain of else-if branches. Each branch looks at the string's Length, a StartsWith prefix and a PlayerPrefs key, then runs int.Parse on the part of the string after the prefix. A parse that throws ends in TipError. The parameter is read in every one of those conditions and in every Remove call. `_s` tells the reader nothing, and with this many copies of the pattern it makes the branches harder to scan and compare.

The fix is a plain rename. I'll call the parameter `code`, because the doc comment above the method already talks about the entry as a code and gives examples in that form. The name fits that wording without my changing the comment. Every other name stays as it is: ID, num, the prefixes, the PlayerPrefs keys, TipError, and the numeric bounds in each branch. I'm also not going to fold the repeated branches into a table or a helper. The code suggests it, since the branches differ mostly in prefix, length, key and range. But some branches probably do different things inside their success paths, and a restructure would mix a behaviour-sensitive change into what should be a pure readability pass.

The main risk of a parameter rename in C# is callers that use named arguments, such as EditEnd(_s: ...). I still need to search the project for any call that names the argument, because those would stop compiling. EditEnd looks like it is wired to an input field's end-edit event. If the binding is serialized in a scene or prefab, it probably refers to the method by name and not by parameter name, so the rename should not break it. I'll still open the scene that holds the input field and check that the listener resolves. Reflection or SendMessage calls would also key on the method name only, which does not change.

Inside the method I have to replace every use, including the `Remove(0,8)` call in the first branch and the `Remove(0,6)` and `Remove(0,5)` calls further down. A missed `_s` would simply fail to compile, so the compiler catches it. I also want to be sure `code` does not shadow a field or property of the same name on RewardCtrl. If it did, the method would still compile, but a reader could confuse the two, so I'll check the class members before settling on the name.

The same pass covers PromptCtrl. There the loop that hides every icon before the GiftID check uses `objs` as its variable, a plural name for a single element. Renaming it to `icon` matches what the nearby comment says the loop does. That loop variable is local, so the change has no effect outside the foreach.

As for tests, behaviour should be identical, so the useful checks are regression checks. Entering a well-formed code for a prefix whose PlayerPrefs key is not set should still take the same path as before. A code with a non-numeric tail should still reach TipError, as the doc comment describes. A prefix whose key is already set should skip that branch. ID should be 0 after any rejected entry. If there is no automated coverage, a quick manual run through the input field with a few such entries, plus a clean compile, is enough to confirm nothing moved.